The progress counters that the scrape handlers write into their error logs go by a different name in each handler, such as `i`, `uii`, `Progress` and `Step2`. This makes the code harder to read and maintain. The counters should share one clear name, and logging behaviour should stay as it is.

In `Category_SelectedIndexChanged` a local `i` is set to 1, 2, 3 and 4 as the handler stores the category, resolves its id, builds the URL and stops the browser. The catch block passes that number into the formatted log message along with `ex.Message`. The name `i` reads like a loop index, not a marker of how far the handler got. Other handlers do the same thing under names like `uii`, `Progress` and `Step2`, so a reader has to learn what each one means.

I'll rename it to `step` here. That matches the local-variable style of the camel-case sibling `SetupBrowser`. The methods that use Pascal-case locals get `Step`. This is only a rename: the values assigned, their order, the format call and the `AddLog` arguments all stay the same. It is enough to check that the project compiles and that a forced exception still logs the same step number.